Importing user settings from XML applies the per-wheel "changed" flags (alert level, WID, RF alert) from the wrong wheel entries. It can also fail outright once a configuration has more than one vehicle, because a later vehicle's wheel list is shorter than the running wheel count. The result is wrong flags, or an import that stops partway through. Separately, a changed atmospheric-compensation auto setting is never carried over when properties are merged, so the user's choice is quietly lost. Imports should apply each wheel's own flags and keep the auto setting.

In both places where the import walks over vehicles, the code loops over `currUP.TemplateSize[i].Value` wheels for vehicle `i`. It uses `changedIndex`, a counter that keeps growing across all vehicles, to index both `currUP.WheelInfo` and `uca.VehicleSettingsActive[i].WheelSettingsActive`. `WheelInfo` is a flat list across all vehicles, so the running index fits there. `WheelSettingsActive` belongs to one vehicle, though. For the first vehicle the two indices agree. From the second vehicle on, the code reads past that vehicle's own wheels: it either picks up the wrong entry or goes out of range. The comment in the first loop even notes that each vehicle's array would have to be long enough for the running index. That is the symptom described as a requirement, not a real constraint.

The fix is to read `WheelSettingsActive[j]`, using the local loop variable, and leave `changedIndex` for `WheelInfo` and for the increment. I considered padding or offsetting the per-vehicle arrays so the running index would work. That would change the XML shape and hide the mismatch, so the per-vehicle index is the right one. I'll update the comment so it says which index each side uses. The same pattern appears in a second block further down, and that one has to change identically, or the two paths will disagree.

There is also the property merge, where each `Changed` flag copies a value from `changedProps` into `curProps`. `AtmoCompSupport` and `Atmosphere` are handled there, but `AtmoCompAuto` has no branch. I'll add the same guarded copy between them. I should still check that `AtmoCompAuto` exists on both property types with a `Changed`/`Value` pair, and whether any export path also skips it.

Edge cases: a vehicle with zero wheels makes the inner loop do nothing, which is fine. If a vehicle's `WheelSettingsActive` is shorter than its `TemplateSize`, the import will still fail. That probably needs a look at how the XML is produced, but it is a separate problem. Tests should import a two-vehicle setup with distinct flags per wheel and assert that `WheelInfo` gets each wheel's own flags in order, with no exception, for both code paths. A second test should confirm that a changed `AtmoCompAuto` shows up in the merged properties, and that an unchanged one keeps its current value.